The AxMxUmx balance home screen stops following core state changes once the connection drops. A disconnect is a temporary state that the user can recover from, but after it the home screen no longer reflects the reconnect progress. It should keep following the core state until the core actually shuts down.

Right now `_core_CoreStateChanged` switches on `_core.CoreState`. In the `CoreState.Disconnected` case it detaches itself from `_core.CoreStateChanged` and clears `ReconnectStatus`. A disconnect, for example after an instrument restart lost the session, is exactly when the user is expected to reconnect. Unsubscribing at that point means every later state reached while reconnecting never reaches this view model. The end of the core's life is its shutdown, so I am moving the unsubscribe and the `ReconnectStatus` reset to `CoreState.Shutdowned`. I could instead resubscribe when a reconnect starts, but that spreads subscription bookkeeping across more places and is easier to get wrong.

Two points still need a look. First, what `ReconnectStatus` shows while the core sits in Disconnected now depends on the other cases in the switch. Second, I need to confirm that Shutdowned is really raised, so the handler is detached at shutdown and not left attached. While I'm in this file I'm also dropping the `Configuration` and `Consts` usings, which look unused; I'll make sure the project still builds without them. A test should take the home screen through disconnect and then reconnect and check that it keeps reacting. It should also check that after shutdown the handler is gone and `ReconnectStatus` is empty.